Opening the switch or rollover wizard and then closing it leaves the dialog objects undisposed. Closing an account editor leaves it still subscribed to the application settings and to the account's next-rollover-date notification. Closed editors and dialogs therefore stay in memory, and their handlers keep firing against dead forms. Wizards and editors should release their resources and stop listening once they are closed.

Today OnSwitchWizard and OnRolloverWizard create a wizard, call ShowDialog and return. A form shown modally is not disposed when it closes, so its handles and controls stay alive until the finalizer runs. I want to call Dispose right after ShowDialog returns. A using block would also work, but a plain Dispose call fits the existing flow, which throws earlier on load failure. In the editor setup, Konto.NextRollOverDateChanged gets a handler. AppSettings.PropertyChanged probably gets OnAppSettingsChanged somewhere nearby, and that subscription still needs a check. Neither is ever removed. The long-lived AppSettings, and the Konto object, which outlives the editor, keep the editor reachable. They also call picDatumRO on a disposed control.

I'll hook the editor's own Disposed event and unsubscribe both handlers there. That way cleanup happens wherever the form is torn down, without touching a Dispose override. Removing with a new XEventHandler works because delegate equality compares target and method. Konto may be null at dispose time, so I guard it. A test should open and close an editor, then raise the setting change and the rollover-date change, and check that the handler does not run.